The doc comments in the CTM 6 file I/O class still say "CharPad Tilemode" in the class summary and the loader summary. Other places are dropping the CharPad name too, such as the folder-history file name. The comments should just say "Tilemode" so the docs match the current naming.

The class summary on CP_FileIO_CTM6 calls it "CharPad Tilemode CTM 6 File I/O logic", and the summary of the load method calls the format a "CharPad Tilemode version 6 file". Elsewhere the "CharPad_" prefix is being dropped from the folder-history temp file name that is passed to Form_SOLDENIA_DirectorySelect. I want the docs to follow the same naming, so both summaries should just say "Tilemode". This only touches comments. The class name, the namespace and the file-format logic stay as they are. Renaming CP_FileIO_CTM6 or the namespace would break callers, and that is not what this rebranding pass is about.

The other CTM-version I/O classes probably carry the same wording and still need a look. No test can catch a comment change, but the existing load tests should still pass.